On Linux under Mono, the printed pages come out wrong while the print preview looks right. Lines and frames are in the right place, but text drifts outward, further from the page origin the further it sits from it. This happens when printing after closing the preview and also when printing directly with no preview. Printouts from the main form's documents and from Form6's list should match the preview on paper, with text sizes as previewed. Printing under .NET should stay exactly as it is.

Today VorschauDruckbar finds Mono's preview ToolBar. It makes the print button close the preview with OK. When the preview closes, it gives the document a fresh StandardPrintController. That makes printing possible at all, but the page Graphics Mono hands out is inconsistent. Lines are placed by PageUnit, in 1/100 inch. Text is placed by the transform alone, in points. So every string lands 100/72 times further out than the lines around it. Documents printed without ever opening the preview get no controller from this routine.

Fixing each PrintPage handler separately would spread Mono-specific scaling across the project. I would rather derive from StandardPrintController and correct the Graphics in OnStartPage. There I set PageUnit to Point and apply a transform of 0.72, which is the number of points in 1/100 inch. Lines and text then agree with .NET's placement, and fonts keep their previewed size. That controller is assigned both on FormClosed and up front to every document passed in through a new ParamArray. This covers printing with no preview. I keep the assignment inside the ToolBar loop, so .NET, whose preview has no ToolBar, is left untouched.

Any handler that overwrites e.Graphics.Transform would now throw away the page's transform. Form6's PrintDocumentLV does exactly that with its millimetre scale, so it has to multiply onto the existing transform instead. The handlers of PrintDocument1 and PrintDocument2 still need a look for the same pattern. Both call sites must pass their documents. A test should print under Mono to a file and check that text sits inside its frames at the previewed size. It should also confirm the .NET output is unchanged.